The methods in PKScene that build the two comparison views, ShowA and ShowB, use local names that say nothing about what they hold. NBG, NFG and GG refer to the instantiated back scene layer, front scene layer and actor, and a reader has to trace the resource path to work that out. Other panels in the project have the same problem. Give these locals names that describe what they hold, so the scene-building code reads on its own. Behaviour must not change: same prefabs loaded, same parents, scale, position, mask settings and ShowID values.

Each of the two scene-building methods in PKScene does the same three things for its side. It instantiates a prefab from "AllScene/SceneB/" plus the room ID and stores it in NBG. It instantiates a prefab from "AllScene/SceneF/" plus the room ID and stores it in NFG. After clearing the old children under the Actor node, it instantiates an actor prefab and stores it in GG. Each object is parented under the matching child of ShowA or ShowB and given a scale of one and a local position of zero. The two scene layers also get a mask interaction setting, and the actor's "body" child gets a PlayerACT ShowID value.

The code works. The trouble is readability. NBG and NFG look like short forms of "background" and "foreground", but the folders are called SceneB and SceneF, so a reader can't be sure which prefab each name holds without checking the load path. GG is unclear. Since both methods repeat the same block, a reader who misreads one name misreads it twice.

I'll rename NBG to sceneB and NFG to sceneF. Those names match the resource folders and the child transforms the objects are parented under, so the name, the path and the hierarchy all line up. I'll rename GG to actor, which matches the "AllScene/Actor/" path and the Actor parent node. I considered merging the two near-identical methods into one helper that takes the side's node, room ID, actor path, mask mode and ShowID. The duplication does invite that. But that changes structure, and this task is only about clarity without any change in behaviour. A plain rename is easy to review, and I'll leave the merge for later.

These are locals, so each name lives only inside its method and nothing outside PKScene can refer to it. Reusing the same three names in both methods causes no clash. I have to rename every use inside each block, including the GetComponent call on the mask line and the Find("body") call that sets ShowID. A leftover old name would fail to compile, so the compiler will catch any miss. Everything else stays exactly as it is: the path strings, MainLoad.Perdata[12] for side A and ActorClass for side B, VisibleInsideMask for A and VisibleOutsideMask for B, ShowID 0 and 1, and the loops that destroy old children.

The same vague naming appears elsewhere, so I'll fix those files in the same pass. In GoodsSellPanel, GD becomes goods. In DayTaskPanel, PerGoods holds a task, not goods, so it becomes tempTask. In TipGoods and TipText, the variable s is the target Y for the DOMove tween, so it becomes endY. In TipText, d is still computed as half of that value. Each of these is also a local rename with no change to any expression.

There is no new behaviour for a test to cover. The useful check is that the project builds and that opening the PK comparison still shows both rooms with the right masking and both actors with the right ShowID. If there is any snapshot or play-mode coverage of the comparison scene, it should pass unchanged. I'll make the same quick check on the goods sell list, the daily task list and the two tip pop-ups.